The bakeout manager form still builds its Documents and Milestones tabs from the older shared controls, ObreTia.WinForms.Documents.DocumentsControl and ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. Other cylinder-prep screens, such as the oven and particle-count-test forms and the lab-assignment test form, are moving to the newer document and milestone controls under the TLIMS.Windows namespaces. This form should use those same controls so that every screen behaves the same way. The documents tab must keep its refresh, add, update and delete behaviour, and the milestones tab must keep working.

Today the designer code for the bakeout manager constructs documentsControl as ObreTia.WinForms.Documents.DocumentsControl and milestoneList as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList. It declares the private fields with those types. It wires four events on documentsControl: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each is wired through a delegate type nested in the old DocumentsControl class. The sibling forms for ovens, particle count tests and lab-assignment tests are being switched to ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl and ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList. If this form stays on the old controls, the app carries two document and milestone implementations side by side, and this screen drifts from the others.

The fix is to point the construction, the field declarations and the four delegate constructors at the new fully qualified types. This designer file spells out full type names, so I have to edit each occurrence; changing a using directive would not reach them. I could instead add an alias or a wrapper type to keep the old names, but the sibling forms are changing the same direct way. Matching them keeps the designer serializer consistent and the files readable in the designer. Nothing else in the layout changes: the Name, Size and TabIndex assignments stay as they are.

The new DocumentsControl is expected to expose the same nested delegate names: OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler (used for OnDocumentUpdated) and OnDeleteDocumentHandler. I keep those names exactly, including the odd OnNoteUpdatedHandler. The handlers in the code-behind (documentsControl_OnOpenRefreshData and the others) have to match the new delegates' signatures. If the new control passes different event-argument types, those methods need updating too; I still need to check that. The milestone class name changes from MilestoneList to MilestonesList, but the field keeps the name milestoneList, so code-behind references keep compiling as long as the members they call still exist on the new class. Those members still need a look.

This project also probably needs a reference to the assemblies that contain the TLIMS.Windows controls, if it does not already have one. Any remaining using directives for the old namespaces in the code-behind should be checked; they may become unused or now point at the wrong types. Other forms that still use the old controls are outside this task, but they are worth a search so the move can be finished consistently.

For verification, the form should open in the designer without errors. At runtime, opening the Documents tab should fire OnOpenRefreshData and load the documents. Adding, editing and deleting a document should each reach the matching handler and save the change. The Milestones page should show the milestones for the selected bakeout just as it did before. A quick check that the project builds and that the form opens without a type-load error covers the reference change.